In the Touchdown3D auto-land check, the value returned by sim.CheckAim() is held in a variable named `conflict`. The value is really the distance the aim point moved to clear ground. The name misleads anyone reading or changing the message logic and should say what the value means. Behaviour must not change.

Right now Touchdown3D runs sim.CheckAim() once when it is near the site and low enough. It stores the result as `conflict`, ignores anything of 1 m or less, and otherwise reports landing on clear ground that many meters away. The message and the comment both treat the number as a distance the aim shifted, not as a measure of conflict. So I'm renaming it `moved` so the code matches what it holds. The other rename I could consider is something like `shift`, which is the comment's own word for the value, but `moved` echoes the comment's "no move".

This is a pure rename in a local scope. The 1.0 threshold, the message text and the Fmt.Dist formatting all stay exactly as they are. Nothing outside this method refers to the local, so no other code needs to change. I'm giving similar local names clearer meanings elsewhere in the same pass. No new test is needed. Existing tests of the auto-land message should pass unchanged, and they should still pin down that a shift above 1 m produces the message and one at or below 1 m does not.